In this example code, which cuts a hexagonal pocket at a circular edge, several local variable names don't match what they hold. The faces of the selected edge are stored in `inum`. The 2D point that centres the hexagon profile is called `plane`, even though a real plane (`circlePlane`) is used right beside it. The extruded hexagon solid is called `modeler`. Since this code is meant to be read and copied as an API example, the misleading names make it harder to follow. The names should describe their contents, and behaviour should stay exactly the same.

The routine checks whether the selection is a `DesignEdge` or `DesignEdgeGeneral`, then walks `edge.Faces` looking for a planar face. Later it builds a `RegularPolygonProfile` with six sides on `circlePlane` and extrudes it by `depth` into a `Body`. It then creates a `DesignBody` named "Hexagone" from that body, under either the component's master or the active part's master, and subtracts it from `designBody.Shape`.

The variable names get in the way. `inum` holds the edge's face collection, so I'll call it `edgeFaces`. `plane` is a `PointUV` at the origin that is passed as the profile's centre. Calling it a plane next to `circlePlane` invites confusion, so it becomes `center`. `modeler` is the extruded hexagon solid, and `hexagoneBody` fits the existing `hexagone` profile name. I'm leaving `hexagone` and the "Hexagone" body name alone: the body name is visible to users, and changing its spelling would be a behaviour change rather than a cleanup. I'm not restructuring anything either, such as merging the two `component` branches. They differ in their try/catch around `Subtract`, and merging them is out of scope.

`hexagoneBody` must be renamed in all four places it is used: both `DesignBody.Create` calls and both `Subtract` calls. The new names must not clash with other locals in the same scope; I don't believe `center` or `edgeFaces` are already in use there, but I'll confirm before building. These are all method locals, so no other file is affected. There is no logic to test. The check is that the code compiles and that running the example still creates the "Hexagone" body and cuts the pocket in both the component and the active-part case.